Every time the selected workspace tab changes, the sidebar navigation buttons get brand-new Font objects that are never disposed. These GDI resources pile up over a long session. Buttons should share a consistent regular or bold font with no per-switch allocation.

Right now the loop that restyles the navigation buttons builds a new Font("Segoe UI", 9f, Bold or Regular) for every button on every selection change. Font wraps a GDI handle, and Control.Font does not dispose the old value when it is replaced. So each tab switch leaks one font per button until finalization. The styles only ever come in two variants, so I'll keep two static readonly fonts, one regular and one bold, on the partial MainForm and pick between them by the same active flag. That is simpler than disposing the old font before assigning, and disposing is risky anyway if the font is inherited or shared.

A test should pin down that after switching tabs, all the buttons in _navigationButtons together reference exactly two distinct Font instances, compared by reference identity (RuntimeHelpers.GetHashCode) and not by value equality.